Dialog button handlers play their click sound by passing a bare 0 to SoundManager.PlaySE. Readers cannot tell which sound is meant, and the call would quietly break if the sound table were reordered. Every dialog button should name the button sound it plays.

In this dialog, PushSave, PushNotSaveReturn and PushCancel each start with SoundManager.PlaySE( 0 ). The same literal is repeated across the other dialogs: common yes/no/ok, upload, overwrite, handoff code, info edit and so on. The 0 works only because it happens to match the button sound's slot. Nothing ties the number to its meaning. I would rather refer to the named SoundManager.SEDATA.SE_BUTTON entry, so the intent shows at the call site. A shared helper in DialogBase would also work, but it adds a layer. Naming the enum value keeps each call explicit and easy to search for.

This assumes SE_BUTTON corresponds to index 0 and that PlaySE accepts the enum type. I still need to check the PlaySE signature, and whether an int overload remains for other callers. Behaviour should not change: the same sound plays, and the surrounding logic is untouched. I need to replace every dialog's PlaySE(0) consistently. A test should check that each handler still triggers the button sound.